Several names in the roof refresh and face-overlay code describe the wrong thing, which makes the code hard to follow and easy to misuse. One flag that is true when ground points exist reads as if something has "loaded". The face-overlay cache key is called a "location" (and a "mode" in its stored field), though it is neither. The slope-absence note is called a "sure" note. The extremes cache's field names also no longer match what is stored there. I want these renamed so each name says what it holds, with no change in behaviour.

In `RefreshRoof`, `loaded` is computed as `_ground?.Points is { Count: > 0 }`. Nothing in that expression is about loading. It tells whether ground points have been specified. The value flows into `RoofSlopeAbsence.HasFailure`, `RoofHeightText.Note`, `RoofSlopeAbsence.Note` and `RoofHeightText.RefetchSuggested`, so a reader of any of those calls gets the wrong idea about what is being passed. I'll call it `groundSpecified`. The local `sureNote` holds whatever `RoofSlopeAbsence.Note` returns, or an empty string. "Sure" gives no hint of that, so `slopeAbsenceNote` fits better.

In `CurrentFaceOverlay`, the string named `location` is built from the `measured` flag plus a semicolon-joined list of `Table:Unit` pairs, formatted with the invariant culture. It is a cache key for the built overlay. It gets compared with the key stored in `_faceOverlayFor` to decide whether `_faceOverlay` can be reused. I'll name it `overlayKey` and the destructured partner `faceKey`. The tuple element in the field declaration is currently `Mode`, which is a third name for the same string. Renaming it to `Key` makes all three agree. I'm leaving `measured` alone. It is the same expression as the renamed flag in `RefreshRoof`, but the overlay code uses it under that name, and renaming it too would widen the change for little gain. I could fold both into a shared property, but that changes structure, and I only want names here.

The same cleanup applies to `_extremesFor`. Its tuple elements become `GroundM` and `Points` instead of `HighestFt` and `Note`, to match what the extremes path now stores. Named tuple elements only exist at compile time. Positional deconstruction keeps working, but any place that reads `.HighestFt` or `.Note` by name will stop compiling. Those uses still need a look. I also need to check that the values written into those two slots really are a ground height in metres and a points description. Otherwise the new names would be just as misleading as the old ones.

Edge cases are mostly about not changing anything by accident. The key string format must stay byte-for-byte the same: the `measured` prefix, the `;` separators and the invariant-culture `Table:Unit` formatting. Otherwise cache hits could change. The `ReferenceEquals(faceImage, _image)` check must stay as it is. Every call site that took `loaded` must get `groundSpecified`, in the same argument position. Because the old and new names are both `bool`, a misplaced argument would compile without complaint. I'll also make sure the new local names don't shadow any fields.

Since this is a rename, the existing tests should pass unchanged. If there is coverage for the face overlay, it should pin down that two calls with the same image and the same roof points return the same cached overlay instance. It should also check that changing whether ground points exist produces a different key and a rebuild. A check on `FaceNote.Text` should confirm the slope-absence note still comes before the seams or faces text.